The browser-history bookkeeping is written awkwardly. Redundant parentheses wrap the insert check, and clamping a counter is spread over two statements: assign the count, then decrement. Make the history logic read plainly while keeping the navigation behaviour exactly as it is.

Each browser pane keeps a list of visited addresses (sites, sites2) and an index into it (counter, counter2). When a new page loads and the index is not at the end, the code checks ((counter) + 1) < sites.Count, then increments the index and inserts the address there. Later entries stay in place, as the comment's [a, b, c] example shows. The forward handler increments the index. If that runs past the end, it sets the index to sites.Count and then decrements it on the next line. Both forms work, but they hide the intent, which is "is there an entry after this one" and "stay on the last entry." I'll write them as counter + 1 < sites.Count and counter = sites.Count - 1. Operator precedence makes these equivalent. With an empty list the clamp still yields -1, the same as before.

The same two-step clamp appears in sibling files, including the four-pane one, and the other one also keeps an extra local copy of counter, so those get the same rewrite to stay consistent. Nothing behavioural should move. A test should pin down the insert-after-current example, and that stepping forward at the last entry leaves the counter at sites.Count - 1.